The "Extras" menu in the main window's menu bar is hidden, and so is its "Einstellungen ..." entry. Users therefore cannot open the settings dialog from the menu at all. The Extras menu and the settings entry should both be visible so users can reach the settings.

In the designer code, extrasToolStripMenuItem gets its Name, Size and Text ("Extras") and is then set to Visible = false. einstellungenToolStripMenuItem, with the text "Einstellungen ...", is set to Visible = false as well. Its Click handler, einstellungenToolStripMenuItem_Click, is still wired up, so the handler exists but no user can trigger it. The fix is to drop both Visible = false assignments so the items fall back to the default of being visible. I could instead set Visible at runtime in the form's code, but that spreads the item's state across two places. The designer file is where the state is declared, so that is where it should change.

Other items sit under Extras, such as splashScreenAnzeigenToolStripMenuItem. They will probably appear too once the parent menu shows, so I need to check each one's own Visible setting. I also need to check that no code elsewhere hides these menu items again at runtime. Finally, einstellungenToolStripMenuItem_Click should actually open a working settings dialog now that users can reach it. A test should confirm that the Extras menu and the "Einstellungen ..." item are visible when the form loads, and that clicking the item opens the settings.